Pressing OK on the game's OK/Cancel dialog also fires the cancel callback. When a dialog is shown again before it is dismissed, the old and new callbacks stack and all fire together. For example, confirming quit on the main menu runs the cancel handler, which clears the menu's backing state. OK should run only the OK action, and a re-shown dialog should use only the latest callbacks.

Right now `OnOKButtonPressed` invokes the OK delegate and then calls `DismissOKCancelDialog`. That method invokes `onDialogCancelButtonPressed` unconditionally on every dismissal, so both callbacks run on OK. Only afterwards are both delegates cleared. Separately, the show method attaches the incoming callbacks with `+=`, so calling it twice without a dismissal in between leaves several handlers on each delegate. They all fire at once. The main menu's quit confirmation is where this shows: OK quits, but the cancel handler also runs and probably resets `isBacking` on `MainMenuController`.

The narrowest fix is to null `onDialogCancelButtonPressed` after OK runs and before calling `DismissOKCancelDialog`. The cancel path, including the back button, still goes through the same dismissal and keeps firing cancel. I prefer this over adding a flag parameter to the dismiss method, because other callers probably rely on its current signature, which I still need to check. For stacking, I'll assign the callbacks with `=` rather than `+=`, so the newest dialog owns its callbacks. I'll update the doc comments to say that OK no longer triggers cancel.

The tests should confirm that after pressing OK on the quit dialog, `Application.Quit` is requested and `isBacking` stays true, meaning cancel did not run.